The preview worker thread in the preset maintenance preview drops requests. A start call publishes preview args and pulses, but if the worker is busy at that moment the pulse is lost, and the request runs only when some later request wakes the worker. The worker also holds the lock for the whole run, so a new start blocks behind a running preview. Every request should be picked up reliably, and starting a preview should never wait on one already in progress.

Right now the worker loop calls Monitor.Enter with no matching Exit and then Monitor.Wait, so each pass nests the lock one level deeper. After Wait returns it re-enters the lock through the lock statement and runs the entire preview inside it. The only hand-off is the pulse. A pulse sent while the worker is busy lands on nobody, so that request waits until the next pulse. Because the lock is held during the run, the start side's lock (publish m_oPreviewArgs, then pulse) also blocks until the preview finishes.

I'm switching to the standard condition-variable pattern. Under the lock I loop `while (m_oPreviewArgs == null) Monitor.Wait(...)`, copy the args into a local, and release the lock. The preview then runs outside it. Checking the shared field instead of depending on the pulse itself makes a lost pulse harmless: if args are already there, the worker never waits. Dropping the unpaired Enter gets rid of the recursive hold. I'm keeping the existing single-slot field instead of adding a queue, because the newest request replacing an older unstarted one fits preview semantics.

Clearing the field at the end now happens under the lock, and only if it still equals the args this run took. If a new start arrived mid-run, its args survive, and the next pass runs them right away without waiting. The comment on the start side needs to change to say this. Tests should check three things: a start issued while a preview runs gets executed afterwards with no further trigger, a start returns without waiting for a running preview, and an idle worker doesn't run the same args twice.